The app-host test suite is flaky because tests leak into each other. A test starts the app and the app kicks off async work: async void commands, message boxes nobody answers, MessagingCenter subscriptions, and static page-model fields. That work keeps running after the test ends. It can touch the next test's data or screen, or stall xunit while it waits for async void methods to finish. Tests also fire commands that are still busy or disabled, and they assert on state before background work has landed.

Each test should start the way a fresh process of the app would, and should act and check the way a user would. Timeouts should also say what was actually on screen.

Today `AppHost.NewDevice` only creates a fresh temp home with a Documents folder. `Start` pops any leftover Rg popups, resets `ActivityHost` and launches `MainActivity`. Nothing else from an earlier test is cleaned up. The test thread keeps xunit's synchronization context, so every async void the app starts reports back to xunit. An `AsyncReactiveCommand`'s Execute or an unanswered message box can then make a test wait after it is done. Work the previous app posted can also still run once the next test has set up its own data. MessagingCenter keeps the earlier app's subscribers. Static fields still hold the earlier app's values: `PageModelBase.currentPresentedTab`, `LearnPageModel.ImageUploaded`, `MainGamePageModel4.fromLoadedStage` and `isListenFinished`, `PurchasePageModel.destinationToPosition`, and `WeChatAuthPageModel.isExistAccount`.

I want each device to behave like a new process, so `NewDevice` should first reset process-wide state. For the async work I'll add a private SynchronizationContext per device. Its Post queues the callback on the thread pool and sets itself as the current context while the callback runs. When the next device arrives, the old context is marked ended. From then on, anything posted to it is dropped rather than run. Work already running gets up to 30 seconds to finish, tracked with an interlocked counter. Going this way lets an earlier app's continuations die quietly instead of reaching the new test. A simpler fix would be to leave xunit's context in place and just await harder, but xunit would still block on async voids that never complete. Setting the context to null would also fall short, because the continuations would then run freely and could never be cut off.

I'll move the popup cleanup from `Start` into this reset so it happens once per device. `Start` will then set the thread's context to the current device, since a test can call `Start` more than once, as the bind tests do with `StartHome`. MessagingCenter has no public way to clear subscribers. I'll reach its private `_subscriptions` dictionary through reflection and clear it. The private statics get set back through a small reflection helper. `isExistAccount` is reachable from the test code, so I set it directly. These field names are tied to the app's code, so a rename will break the reset loudly, which is acceptable.

There is one edge case in End. A callback queued before End but started after it sees the ended flag and skips. The counter still rises and falls around it, so the wait stays correct. The finally block clears the context on the pool thread so it doesn't leak into unrelated work.

Tests also call `Execute` directly on commands that may be busy or disabled, which no real tap could do. I'll add `AppHost.Tap`. It waits until `CanExecute` holds and then executes, and `TapAll` for the parent gate digits will use it. Once the app's work runs off the test thread, many direct asserts become racy. The other test files need to replace them with `WaitUntil`: empty popup stacks, bind state, restored tokens, reminders, share intents, word-star counts. They also need to replace the fixed 500 ms sleep after logout with a wait on the logout command becoming executable again.

For diagnosis, `WaitUntil` gets an optional `seen` callback whose text is appended to the timeout message. `ShownModel` will use it to report the full type name of the shown page. The result that should hold is that each test passes alone and in any order. Ideally a test should also show that a message posted by an earlier app never reaches a later test's subscriber.